When templates are loaded by id, the resulting Template objects do not carry the id they were requested under. As a result, callers cannot tell which template produced a parse result. Every loaded template should have its TemplateId set to the requested id. When one source yields several templates, each should get a distinct, predictable id derived from the requested one.

The loader takes a templateId and reads the template string along a few paths. Two of them deserialize a Template array, check TemplateVersion against ACTUAL_TEMPLATE_VERSION on the first element, and throw "Old template." on a mismatch. Another deserializes a single Template and wraps it in an array. None of these paths writes templateId into the objects, so TemplateId is left as whatever the JSON held, probably empty. That breaks anything downstream that relies on it to identify the match.

I will add a small static helper that takes the array and the id and assigns the ids right after the version check on both array paths. For the single-template path, a direct assignment is enough. Inside an array, the first template gets templateId unchanged and later ones get templateId with the 1-based position appended, so index 1 becomes templateId + "2". This keeps the common single-template case identical to the requested id while avoiding collisions. The helper must tolerate a null array and null elements, since the deserializer can return either. Tests should cover single-template loading, multi-template arrays (id, id2, id3), and arrays containing nulls.